Several conversion types leave behind files with misleading names, and failures pass without a trace. The picture-extracting path writes RTF content into a file named .docx. The mail types (3, 4 and 5) stage their RTF body in a .docx-named temp file. That temp file can overwrite and then delete a real .docx that an earlier run left in the same output folder. When any conversion fails, nothing tells the user.

The picture-extracting path should produce a genuine .docx. The mail types should stop touching .docx outputs. Every failed file should leave a "Failed to convert" entry in the log.

ReadFolderStructure converts one source file according to iSavingType. In the picture-extracting branch, the document goes through a PDF, and PDF Focus produces the Word output. That branch sets WordOptions.Format to Rtf but hands ToWord a file name ending in .docx. Anyone who opens that file gets RTF bytes behind a .docx extension. Types 3, 4 and 5 save the source as RTF through Aspose.Words into picturesExtracted\strFileName.docx. They read it back as the message body and delete it at the end. Those two issues are the real defects.

The staging name is the worse of the two. If the user earlier ran a type that writes a real strFileName.docx into picturesExtracted, a later mail run overwrites it with RTF and then deletes it. The fix is to stage the body in a file ending in .rtf, which matches its content and cannot collide with a .docx output. For the picture branch I switch the format to Docx rather than renaming the output to .rtf. That type is meant to produce a Word document, and the comment on WordOptions has to say Docx now too. I keep setting the format on every call, because WordOptions belongs to the shared PDF Focus instance.

The second problem is silence. The inner catch{} around load and save swallows the error, and the File.Exists check then quietly skips the file. The outer catch at the end of the method does nothing with ex. I could log inside each branch, but one Debug call in the outer catch covers every saving type at once. It should include strTreePath and ex.Message. I believe Debug writes to the window's log, but that still needs a look. For the inner catches, I delete the partial staging file and rethrow, so the failure reaches that single logging point instead of vanishing. File.Delete does not complain when the file was never created, so a failure during load is fine. The method summary must change from "with no report" to say the failure is logged.

There is one ordering issue. The StreamReader on the staging file is opened before MapiMessage.Load reads the Message.msg template. If the template is missing, the reader is left open on the file, and later cleanup of it would probably fail. I move the template load ahead of opening the reader in all three branches. Type 5 still loads its template from m_strApplicationPath rather than the working directory, and that difference stays.

Other files need attention as well. The tests that asserted the type 2 output starts with "{\rtf" were encoding the bug. They should instead extract the text from a.docx as a real Word document and look for the page-two text. Any other code that expects the mail staging file under a .docx name probably needs checking too.

The tests should pin down three things. First, running a type that produces a.docx and then type 3 leaves a.docx in place, and the eml still carries the right subject and sender. Second, type 2 with picture extraction produces a .docx whose text can be read and still extracts the picture. Third, a sender that is not an address writes no eml and leaves "Failed to convert" in the window log.